The countdown data behind the timer displays is misleadingly labelled. The flag that says a schedule's countdown is active is named as if the task were already due. The seconds value is named as time elapsed since activity, though the mini timer and main window show it as time left ("남음", "남은 시간"). The time used for the "재활성 대기" message is named as a last-run time, though it is when a repeating schedule re-enables itself. These names make the display code easy to misread and to break. I want names that say what the values mean, and no change to what users see.

The mini timer window sets `running` from `currentEvent.IsDue` and uses it to colour the state dot. It passes `SecondsSinceActivity` to `FormatClock` under "남음" or "남은 시간" labels. When nothing is counting, it asks the scheduler for the nearest auto-enable schedule and reads `LastRunTime` as the reactivation moment for the today, tomorrow or dated "재활성" text. The code works, but every name contradicts how the value is used. `SecondsSinceActivity` is read as a countdown, and the engine fires a task when it reaches zero or below. `LastRunTime` is read as a future activation time. Anyone who reasons from these names gets the logic wrong.

I rename the members on `ScheduleCandidate` and do not add comments or alias properties beside the old names. Aliases would leave two names for one value, and the misleading one would stay in use. The countdown flag becomes `IsCounting`, the seconds become `RemainingSeconds`, the reactivation time becomes `AutoEnableTime`, and `Note` becomes `StatusText`. The `_StartedTicks` field becomes `_AutoEnableRemainingSeconds`, because it probably holds the time left until re-enable and not ticks. That use still needs a check where it is set. This is a pure rename, so every condition, comparison and format string must stay exactly as it is. The only thing that changes is which identifier is read.

The rename reaches several places. The main window reads the same three members, along with `Note`. The scheduler engine checks `IsDue` and the seconds value for pre-alerts, milestone toasts and firing. The wake-timer guard compares the seconds with its lead limits. The event args also carry misleading names. `ElapsedSeconds` on the pre-action event holds remaining time and becomes `RemainingSeconds`. On the fire event it holds overdue time and becomes `OverdueSeconds`. `WasExecuted` records whether the pre-alert was shown and becomes `PreAlertShown`. Every subscriber that reads these fields has to be updated, and I still need to find them all.

For edge cases, the window guards the nullable time with `!= null` and the main window uses `HasValue`. Both stay equivalent after the rename. A test should confirm that the mini timer's meta text and clock text are unchanged in three cases: a counting schedule, an auto-enable time today, and an auto-enable time tomorrow. It should also confirm that the pre-alert still fires once at 60 seconds or fewer remaining, and that the task fires when the remaining time is zero or below.